The reminder management tests never check which group a reminder belongs to. A user can file a timed reminder under a group such as "工作" when adding it, but nothing shows that the choice is saved or that the edit form brings it back. A regression in either place would go unnoticed. I want the management tests to cover both: adding a weekly reminder under a known group must save that group on the reminder, and opening the reminder again for editing must show the same group selected.

Right now the test class starts from `TestDb.Fresh()` and nothing else. The add helper fills in the weekly reminder and then clicks "确定" on the add form once the birthday sub-form has closed. The add test then reads the single `Dingshi` row and checks `MsgTitle`, `modtype`, `RunTimeStr` and `NextTipTime`. The edit test opens `FrmTimeAdd` through "修改" and records the Monday checkbox and the row counts of `table1` and `table_show`. Group membership plays no part anywhere. The likely reason is that a fresh database has no user-defined groups to choose from.

To get a known group I set the `TipGroup` setting in the constructor, right after `Fresh()`, through `Obvitec_Db.SetSetting`. It holds a single group with key `work` and text "工作". Going through the app's own settings call is better than writing the settings storage by hand, and the group tree should read from that setting. In the add step I keep the guard that the birthday form has closed. I then select the "工作" child under the first root node of `ctlTreeView1` before confirming. I look it up with `Single` on the node text, so a missing group or a duplicated one fails loudly instead of quietly selecting the wrong node. I am assuming the groups sit under one root node. That layout is worth checking against how the form builds its tree.

The add test then asserts that `GroupKey` is exactly ";work;". That pins down the delimited format the rest of the code probably matches against, not just that the key appears somewhere in it.

In the edit test I read `ctlTreeView1.SelectedNode.Text` inside the step that opens `FrmTimeAdd`, and after the run I assert it is "工作". If the form selects nothing, `SelectedNode` is null and the step throws rather than reaching that assertion. That is still a clear failure. The edit test relies on the add helper having created the reminder with the group, so both tests lean on the same seeded setting. The existing assertions stay as they are.